CreateDataIn in the I2C MP3 command handler takes the general CmdInfo base type, then casts it to CommandInfoI2C_MP3 again on every access inside its loops. The repeated casts make it noisy and hide its real input type. If something other than an MP3 command were passed, the failure would only show at run time. The method should state its real input type and read plainly. Its output must stay the same.

Today CreateDataIn accepts a CmdInfo and writes (cmdInfo as CommandInfoI2C_MP3) five times. Those casts sit in the loop bounds, the length sum and the byte copy. If a different command type ever reached it, the as-cast would give null and the first access would throw a NullReferenceException. The method only makes sense for MP3 commands, so I'll type the parameter as CommandInfoI2C_MP3 and drop every cast. The same cleanup is going into the plain I2C CreateDataIn, which will take CommandInfoI2C, so the two stay alike. An alternative is a single local cast at the top, but that still accepts any CmdInfo and keeps the mismatch silent. Narrowing the signature moves that check to compile time.

The loop logic stays as it is. It sums the lengths, allocates that size, and copies packet by packet in order, with index starting at -1 and pre-incremented. Every call site now needs to pass a CommandInfoI2C_MP3. Where a caller only holds a CmdInfo, it needs a cast or its own narrower type, and I still have to check those callers. A test should pin the concatenation order across several packets, and should check that zero packets or empty packets give an empty array.